The FSObjects code still refers to the old RALNEVAN namespace for its shared utilities, messages and simulator types. Those libraries now live under STB, so the FSX Steam Edition config lookup and its sibling classes need to build and resolve against STB again.

FsxSeSimConfigFiles.GetMsStyleSimConfigPath fully qualifies its helper as RALNEVAN.Utilities.FileHelper.Instance. It combines helper.GetSimAppDataFolder() with "fsx_se.cfg", and when that file is missing it falls back to fsx.cfg in the same folder. The shared utilities are now under STB.Utilities, so the old qualified name no longer resolves. I could swap in the fully qualified STB.Utilities.FileHelper, but the other FSObjects classes are moving to a using directive plus the short name. So I add using STB.Utilities and write FileHelper. The path logic and the fsx.cfg fallback stay as they are.

The rename reaches beyond this file. Other classes switch their RALNEVAN usings to STB. Calls change to GetStbAppDataFile and DeleteStbAppDataFiles. The factory now maps SIMULTATOR_TYPE.FSXSE_SXS to this class, and a few enum members and signatures differ. Further files still need a look. A test should check that the factory vends FsxSeSimConfigFiles for FSXSE_SXS, and that fsx.cfg is returned when fsx_se.cfg is absent.